Selecting a row in DataGridPersonale whose account-name cell is empty in the database raises an error instead of just leaving the account selector alone. Such rows should be selectable without an exception. Rows that have an account should still fill DCBitems4 and C_Conto.

The handler compares DataGridPersonale's cell 2 value, an Object, straight against "" with >. Under late binding that works for a real string. When the cell holds DBNull, which is probably how an unset account arrives from the data source, the > between DBNull and String has no valid conversion and throws. Appending & "" before the comparison makes DBNull or Nothing an empty string. The test then is just false, and the branch that sets DCBitems4.Text and C_Conto is skipped. I prefer this to an IsDBNull check because one short form covers both DBNull and Nothing and keeps the line as it reads now.

The same pattern sits in the DataGrid11 handler on the NomeConto cell, so it gets the identical fix. Inside the branch, cell 4 is still assigned to C_Conto unchanged. A row with a name but a null id may still fail there, and that needs a look.

A test should select a row with a null cell 2 and expect no exception and an unchanged DCBitems4. A row with an account name should still set the text and C_Conto.